The FMEA report in the default report set comes out wrong. Its query joins each failure mode to the block it belongs to (FMModes.Parent = FMBlocks.ID). The report database does not give failure modes a parent-block value that can match a block's ID, so the join cannot pair a mode with its block. Running the FMEA report on a project with a block "Pump" and a failure mode "Seal leak" on that block should give exactly one row for "Seal leak". The standard FMECA output should work out of the box, and a test should guard it.

Today the only report test builds a project with two Markov models, runs "Markov/Markov Models.rwb-repx" through the designer, and checks the rows. All of its setup sits inside that one test method: finding data/Reports/Default, pointing reportLocation at it, creating mainForm, sleeping while ConfigureDesigner drops the old database, then reading the private pages.rows field by reflection. The FMEA template is never run. The failure-mode table is registered with Objects("FMModes", ...) and nothing more, so it has no column that carries the owning block for the join to use.

The owning block is stored on the failure-mode row as ItemIndex. Exposing ItemIndex as a plain member column does not look right to me. The join compares it against FMBlocks.ID, and the key column's value is probably the object's label, not a raw index. So I plan to add a link role to TableDefinition. A link column reads an index off the row, looks up the linked table's object kind, and uses that object's label as its value. A negative index becomes an empty label. The same mechanism fits RBDBlocks.Index and PrimaryEvents.ParentIndex pointing at failure models. In those two tables the index only means a failure model when the row's link kind is FailureModel, so a column also takes an optional predicate. When the predicate fails, the column yields -1 rather than a bogus label. The value code also has to cope with GetRow returning null.

On the test side I am moving the shared setup into a private Run(template, fill) helper. It takes the template's path under data/Reports/Default and an Action<FaultTreeModel> that fills the fresh project, and it returns the query's DataTable. The Markov test keeps its assertions and just calls the helper. With System imported, the fully qualified AppDomain and EventArgs can be shortened. The form is still disposed by the using block, even though the helper returns from inside it.

The new test adds a layer "Pump" (AddLayer returns its index). It then adds a wire "Seal leak" and sets that wire's ItemIndex to the block. It asserts that the FMEA query yields one row and that FMModesID is "Seal leak". This checks that the join actually matches, not merely that the report runs. The design names joined columns as Table.Field while the query produces TableField, so whatever the row lookup goes through needs to resolve both forms. I still need to confirm that it does.